The contacts page's code-behind names its list of deserialized contacts `data1` in two places: where the member list is first populated, and in the search-text handler. The name says nothing about what the variable holds, which makes the page harder to read and maintain. Give it a descriptive name in both places, with no change to how the list loads or filters.

Right now the page reads the "contacts_list" JSON from Application.Current.Properties and deserializes it into a List<ContactModel>. It does this once when setting membersList.FlowItemsSource along with the flow layout settings, and again in TxtSearchText_TextChanged. There it filters on contact_title or contact_name, upper-casing both sides so the match ignores case. Both locals are called `data1`, which is opaque. I'll rename them to `contacts`, since that says exactly what the list is and matches the property key.

This is purely a rename. Each variable is scoped to its own method, so the two renames can't collide with each other or with a field. The deserialization, the filter predicate, the ToList call and the FlowColumnCount and background settings all stay as they are. One behavior I should leave alone here rather than fix in passing: the filter calls ToUpper on txtSearchText.Text and on the contact fields, so a null in any of them would throw. That belongs in a separate change. Since behavior doesn't change, no new test is needed. A build plus a quick check that searching still narrows the list and that clearing it restores the full list is enough.